From the list of documents there is no way to see a study's activity history. Asking the main window for it ends in a "Nieobsługiwana akcja" error, and the activity list only has a working query for the Employee view, so any other view type fails. Users want to open one study's history from that list and see only that study's own entries, such as its creation and saves. Entries for a user or a note that share the same id must not appear. The history should look like the existing employee history tab.

Today `Initialize` fills `activityGroups` only for the Employee view, with every `ActivityGroup` value. `GetSelect` builds a query only for Employee, which left-joins `badania` for types whose `ActivityType / 100` is 3 and `uzytkownicy` for 1. Every other view type throws. `PrepareSqlCommand` collects WHERE pieces from the filter, such as `akt.IdUser`, but has nothing that narrows the list to one document.

I want a Document view that reuses the list as it is. In `GetSelect`, the Document case keeps the base select and skips the Employee joins, because the condition is what matters. In `PrepareSqlCommand`, the Document view adds one condition: `akt.IdDocument = @idDocument AND akt.ActivityType / 100 = 3`, bound to `_id` as a parameter. Matching on `IdDocument` alone is not enough. The same number can be a user's id or a note's id, and the Employee joins already separate them by the hundreds of the type. The studies' group is 3, so `Initialize` gives the Document view only `ActivityGroup.Studies`, which keeps the filter choices to what the list can contain.

I keep the condition as an internal constant. The view model runs on WPF types, so a test can take the constant and run it against the Activity table from the new-database script in SQLite. That test should insert study 5's creation and save, study 6's save, and user 5's and note 5's entries, then check that only study 5's two rows come back. I also add `Distinct()` to the enum enumerations here and in the group filter loop. The enums probably have aliases with shared values, and those would otherwise show up twice. Outside this file I still need a controller that shows the list in the Document view with the employee history template, the main window's `ExecuteAction` wired to open it for the documents list's action, and updated doc comments.